Enum loops in MetaMapNode and the files around it stop at a mix of end markers: Count, MAX, _Max, and in the moon-colonization and trade code, Arkenium. The enums now share one end marker, Length, so every loop should sweep its enum up to that bound. Consequence calls should go through Contract directly rather than this.Contract. Without this, the code will not build against the reworked enums and types. The moon and trade loops will also quietly skip any resource placed at or after Arkenium.

Right now the loops in this partial of MetaMapNode each use their own end marker. ContractType and PlanetaryBudgetCategory loops stop at Count, and the NodeBuildingType loop in the building-priority code stops at Count too. Three loops stop at PlanetRawResourceType.Arkenium: the one that fills tempList_DoColonizeMoon in DoColonizeMoon, and the two trade loops that collect what each side can offer. Neighbouring files use MAX and _Max for the same job. The enums now end on a common Length member, so every one of these bounds needs to point at Length or the code will stop compiling.

The plain fix is to swap each bound for Length and keep the start values. Loops that begin at SurpriseAttackFleet, ArmadaImprovement, SolarShield or Cesium still skip None the same way. I could keep a per-enum alias such as Count beside Length, but that keeps the inconsistency I am trying to remove. One sentinel across all enums keeps the loops easy to read and stops new code from picking the wrong marker.

The Arkenium bounds are the one place where this changes behaviour, not just a name. With Length as the upper bound, moon colonization and trade eligibility now include Arkenium and anything listed after it. So a random moon can come up Arkenium. A side whose GetOutgoingTradeRouteMax for Arkenium is above its GetOutgoingTradeRouteCount can now offer it, and that can clear the CV_Trade_FirstPlanetNothingToTradeAway reason. This matches the other resource loops. The contract display check already walked Cesium to Count, and the sidebar walked to _Max. The comment above the trade loop still says the range stops before Arkenium. That comment needs a look, and I should confirm the wider range is wanted for both moons and trade.

The consequence calls in DoColonizeMoon, the hive queen death logic and DoBoarineRegentDeathLogic move from this.Contract.AddConsequence to Contract.AddConsequence. This is probably a call on a type named Contract, not on a node member, and I need to check that the name resolves to the intended type from inside MetaMapNode. The arguments are unchanged: the resource name, the alien's name, or an empty array in prediction mode.

Other files change with this one. The ContractTypeData selection checks, the reset code in another MetaMapNode partial, and AdvancedNodeDetailsSidebar move their loops from Count, MAX and _Max to Length. The Skylaxian_PrioritizeTheEnvironment check now compares GetHasTrendStopper against AbilityUseResultType.Unknown instead of None. Some Zenmevel using directives are dropped in those files. Any other loop still naming an old marker has to be found and updated too.

Tests should check that a full ContractType sweep resets every HiveQueenDealCostMultipliers entry from SurpriseAttackFleet onward to 1, both on queen death and in the non-brooding mood branch. They should check that ReevaluateBudget's percentages still add up to 1 when any priority is set and stay 0 when every category is None. One test should check that tempList_DoColonizeMoon contains every resource from Cesium up to Length, Arkenium included. Another should build an Other node whose only spare route is Arkenium and confirm the trade validation now finds something to trade.